The Account page of the settings dialog has no test coverage. Add a test for two behaviours: with the CD key and Google login features turned off, those entries should not appear, and clicking the privacy entry should open the policy page in a browser.

The test class already drives the game through StartGame, opens dialogs with their Show methods, advances frames with PlayerLoop.RunFrame, and records side effects in a log list, where opened URLs appear with an "OpenURL: " prefix. Nothing pins down how the Account page behaves. I want a test that opens SettingsDialog, finds "Frame/Pages/Account", and runs one frame so the page can apply its state before I assert. In the default test setup the CDKey and GoogleLogin children should be inactive, probably because those features are switched off there. I check activeSelf and not activeInHierarchy, because the page itself may be hidden behind another tab.

For the privacy entry I drive the click through UICamera.Notify with "OnClick", as a real tap would, instead of calling a handler directly. I first assert that no "OpenURL: http" entry is in the log, then that one appears after the click. That way the URL comes from the click and not from showing the dialog. I match only the scheme prefix, so the test does not depend on the exact policy address.